When the journal turns to a new entry, the previous page fades out to invisible and is then left attached to the container for good. Each page turn leaves another invisible page behind. After its disappear animation finishes, the old page should be detached and released.

Right now, when a new entry comes in, the old page is tweened to alpha 0 and scaleX 0 over 0.25 seconds with a linear ease. The tween's onComplete calls DisappearPageComplete, and all that does is set entryTweening back to false. The page stays in the container, and it probably keeps taking part in rendering and updates. The comment next to the tween says exactly this: the page is never removed. The fix belongs in DisappearPageComplete, since that is the point where the fade has finished and removing the page can't cut the animation short. Removing it up front, before the tween, would make it vanish with no fade.

In that callback I check that oldEntryPage isn't null, call RemoveFromContainer on it, and then set the field to null. Nulling the field means the page isn't held onto, and a later callback won't try to remove it twice. I still need to look at where oldEntryPage gets assigned, to make sure a fast second page turn can't swap the field before the first tween completes and leave a page stranded. The comment on the tween also needs updating so it says the page is removed. A test should check that after a page turn and the tween's completion, the old page has no container, oldEntryPage is null, and entryTweening is false.